The hand-written render-tree code in the accounting components is full of casts that do nothing, like the one on the DataSource value or the `(byte)` on a literal. They make the code noisy and hide the casts that do matter. Clean them out in this component and its siblings without changing what renders or which values get bound.

Right now, when the account changes, `PaymentTypeId` is set to `(byte)1` if `AccountTypeId` equals `AccountType.Bank`, and to null otherwise. The partner combo gets its DataSource as `(IEnumerable<PartnerDuePayment>)Partners`. Neither cast changes anything at runtime. `AddAttribute` takes the value through its object overload, so the same instance reaches the combo either way, and null stays null. The conditional with a null branch can be target-typed from the nullable property, so a bare literal 1 converts implicitly. That needs C# 9 or later, which the project probably already uses. The same kind of cleanup is happening in the other accounting components, so this file should follow suit.

I am only dropping casts. I am not rewriting these components as Razor markup, which is the other direction this builder code points to. That would be a much bigger change. I also need to check every dropped cast. A cast to bool, string or a delegate type would pick a different `AddAttribute` overload. A cast on a property like `asset.Id` only goes away safely if the types already match. For tests, assert that a bank account sets `PaymentTypeId` to 1 and any other account sets it to null, and that the combo still lists the same partners.